The parameters screen previews the renegotiation e-mail subject using a test renegotiation, but the subject service cannot tell whether a caller only wants to display the subject or is building a real e-mail. The preview should be marked as display-only, while the subject text stays exactly the same.

Today ObterAssunto on the renegotiation service interface takes the company, the renegotiation and the custom subject. It returns "Proposta de renegociação " plus the company name when no custom subject is given, and otherwise the custom subject with the renegotiation's and company's fields filled in. The preview action in the renegotiation parameters controller calls it exactly as a real send would. Nothing in the signature says the call is only for showing on screen.

I am adding an optional boolean to the interface and the implementation, defaulting to false, so existing callers keep compiling and behave as before. The preview call passes it by name as true. Other implementers or fakes of the interface probably need the new parameter too, and that still needs a look. I prefer a flag over a separate preview method because a second method would duplicate the subject logic. A test should check that the subject is identical with the flag on and off, for both an empty and a custom subject.